Changing an option such as the interface sprites style while browsing the options menu should not take effect on the spot. The new value should be applied only when the player leaves the options screen, together with saving. Today leaving the options only saves them, so nothing applies the pending values at that point.

Right now MenuManager.ShowOptions(false) hides the panel and calls platformManager.SaveOptions(), and does nothing else. The intent is that moving left or right on an option row only updates the stored value, and the real effect happens once on exit. An example is firing ChangedInterfaceSpritesOption, which probably makes everything re-fetch its button sprites. The exit path therefore has to call optionsManager.ApplyOptions() right after saving. I keep saving first so the persisted state and the applied state agree. I need to check that ApplyOptions raises the change event once per apply, not once per move.

The existing options test is the right place to pin this down. I find the InterfaceSprites row, which offers Xbox, PS4 and Switch, and subscribe a counter to ChangedInterfaceSpritesOption. Then I select the row and send a Right move. After that, Options["InterfaceSprites"] should read "PS4" and the counter should still be 0. After the cancel that closes the panel, the counter should be exactly 1, and no engine exceptions should be logged.